The note on the space world's part of the scene only says the slot game reaches the machine's shake through FX_MANAGER. Slot play also reaches FX_MANAGER's win effects, the coin rains and the experience stars, which are FX_CONTINUITY effects. The description should list everything the slot game actually reaches so readers know what must work outside the space world.

The header comment on this partial Host class says the slot game reaches only one piece of the space world: FX_MANAGER's zemetrasenie driving SLOT_MACHINE's Zemetras. Its list of parts the slot game never touches includes WORLD_MAIN, WORLD, the world-part, nebula and warp managers, and GameEngine's prefabs. The new tests drive slot spins and check more than the shake. Wins make the PFX_mince coin rains emit. Experience stars fly off as FX_CONTINUITY effects, and each adds a spin when it ends. So the comment undercounts what the slot game reaches, and someone reading it could wrongly treat those effects as space-only.

I am only rewording the comment. It will name FX_MANAGER's win effects, the shaking machine, the coin rains and the experience stars. The "reached by no button or script" list will keep WORLD_MAIN, WORLD, the world-part and warp managers and GameEngine's prefabs, with nebula dropped. I will leave the code alone. It matches the test file's header, and the tests are what pin the behaviour down.